Task commands in the program editor's context menu, "add new task" and "extract task", are gated by comparing the user's level against an edition value (Edition.Light). They should appear only for users whose level is above Basic, so the menu follows the user-level setting.

Right now, two places in the editor's context-menu generator decide whether to offer task commands. The insertion-slot menu adds AddNewTask, and the selection menu adds ExtractTask. Both compare AVSSettings.Instance.UserLevel against Edition.Light. That mixes two ideas: the setting is a user level, but it is checked against a product edition. It only works as long as the two enums happen to line up, and it breaks if the setting's type becomes its own UserLevel enum, which the wider rework probably does. The fix is to compare against UserLevel.Basic with the same strict greater-than. Basic users keep seeing no task commands, and every higher level sees them.

I keep the strict greater-than rather than changing it, so Basic stays excluded exactly as Light was. Step and variant-step commands stay ungated in both menus. Other uses of UserLevel against Edition elsewhere probably need the same treatment and still need a look. A test should check that at Basic neither AddNewTask nor ExtractTask is yielded, and that at the next level up both are.